When a player taps a card pack in the shop, the purchase alert shows no real preview. It does not list the cards the pack can hold, the amount and chance for each rarity, or the diamond price. Players should see all of this before they spend diamonds. The test scene that builds the battle view has to provide whatever the alert now needs, so the shop purchase test can check the preview.

BuyCardPackAlert is gaining serialized fields. It instantiates a CardAtLevelPresenter per possible card under cardRoot, and it fills raritiesText and priceText. In the test scene the alert prefab comes from the generic BattleView.AlertPrefab<BuyCardPackAlert>(objects). That helper adds the component and calls objects.Fill, which probably creates the RectTransform and text children by field name. I doubt Fill can produce a usable presenter prefab for cardPresenterPrefab, though. Without one, Instantiate in the alert's show method would fail the moment the shop opens it. AlertPrefab now takes an optional before callback that runs ahead of Fill. I can set the presenter field there, and Fill will then handle the rest.

I'll write a dedicated BuyCardPackAlertPrefab, next to the existing GenericAlertPrefab and CardsInBattlegroundAlertPrefab, and use it in the Alerts call. It adds a "PreviewCard" CardAtLevelPresenter under objects.PrefabRoot, gives it a RectTransform because the presenter is parented into a UI rect, and assigns it through EngineHost.SetField. Putting it under PrefabRoot keeps the template out of the live hierarchy. That matters because the shop test counts the presenters under cardRoot. It expects exactly four, one per card of the chosen gold pack, plus the rarity line and the cost string. Setting the field before Fill is what stops Fill from handling the field itself.